During warm-up, clients show the wrong match timer. They display their own local match-time setting, which is the form default, not the length the server chose. Also, when a match ends and resets, a flag that is being carried or lying dropped stays where it is. Every player should see the server's match length during warm-up, and each new round should start with both flags at home.

Right now Update picks what to display. Once the game mode has started it shows matchTimer; otherwise it shows SeejNetworkManager.current.matchTime. That value is each machine's own setting, so a client whose form still holds the default shows a different warm-up time from the host. matchTimer is only filled from matchTime when warmupTimer runs out, and the reset method never refills it. I want matchTimer to hold the full match time at all times outside a running match. I'll set it in Start and again in the reset, drop the assignment at warm-up end, and always display matchTimer. That way the display follows one value. I need to confirm that matchTimer is synced from the server, and that the assignment in Start doesn't overwrite the server's value on a client. Handle_Match probably counts matchTimer down only after the start, but I'll check that.

The same reset clears kills and deaths but leaves the flags alone. So a carrier keeps the enemy flag into the next warm-up. I'll call ResetFlag on redFlagObj and bluFlagObj, but only when flagTaken or strayFlag is set, so flags already at home aren't touched. Tests should cover two things. A client-side matchTime of 150 must not change the "0:03" warm-up display. After the match ends, a carried flag must be back at originPos with holdingFlag cleared.